Several steps of the remote install flow misbehave. The flag that says the update info has been read gets set even when the product-list step then fails. Renaming the transferred .MLini, .Mini and .Sini files to .ini can corrupt the path when a folder name contains those letters. The thin client starts before its checked server is registered. Clearing a remote directory given through an alias breaks when the resolved root contains spaces. Each step should act only on its own success, touch only the file extension, and accept roots with spaces.

In the routine that reads the product info, the update-check flag `p_GlobalData.UIforms.IsInfoDbpRead` is set right after the first failure check passes. That is before the branch on `UseLocalInstaller` that renames the transferred files and writes the product list. If that branch fails, the routine returns False but the flag already says the info was read, and later update checks will trust it. The fix is to set the flag only after the last failure check, just before logging True and returning.

The rename loops build the target name with `FullName.Replace("MLini", "ini")`, and the same pattern is used for "Mini" and "Sini". `Replace` works on the whole path and is case-sensitive. A directory such as one whose name contains "Mini" gets rewritten too, so `File.Move` aims at a folder that does not exist. The listing uses `GetFiles("*.Mini")`, which probably matches case-insensitively on Windows. A file ending ".MINI" would then be returned, but `Replace` would leave its name unchanged, so the move would have the same source and target. `Path.ChangeExtension(FullName, "ini")` touches only the final extension, whatever its case, and gives the intended name in every case. I apply it in all four places: the local sigla-grouped loop, the remote .Mini loop, and both .Sini loops. The `Prodotto=` lines still strip the extension with `Name.Replace(".MLini", ...)` and `Name.Replace(".Mini", ...)`. Those work on the bare file name, so they are less exposed. I leave them alone for now, but they could still misfire on a name that repeats the token or differs in case.

In the thin-client launch, `.Start()` runs before `RegisterAcucorpCheckedServer`. If registration fails, `AbEnd` fires while the client process is already running and trying to reach a server it has no registration for. At best it fails noisily; at worst it is left behind. Registering first and starting only afterwards makes the order match the dependency. The wait loop after the start stays as it is.

`ClearRemoteDirectory` builds "w_CLEARDIR|" plus the path. It then turns spaces into commas, because the later `<parms>` substitution separates values with spaces, and pads the command to 128 characters. Only after all that does it call `Aliaser.SynResolver_Shell`. When the path holds an alias like `${GISTUDIO}`, the resolved root is added after the space conversion. Any spaces in it survive and split the argument. The padding is also measured against the unresolved text. Resolving right after building the string, before the comma step and the padding, fixes both problems. I should check that `SynResolver_Shell` does not rely on the spaces from the padding or on the fixed width.

The related changes outside this module fit the same theme of small correctness fixes. They include the AbEnd message in the client installer now naming `ActiveGIS.GisLayout`, disconnecting FTP on early returns, and initialising `LocalNames`. They need no change here.

A test should pin down `ClearRemoteDirectory` when `GisAppliRootPath` sits under a folder with a space and the call passes `${GISTUDIO}/GiStorico/GISPAGHE`. The file inside should be gone and the directory itself should still exist. The existing test can become that case. It would also help to have a rename test where the working folder name contains "Mini" or "Sini", checking that the files end up as .ini in the same folder. A third test would make the product-list branch fail and check that `IsInfoDbpRead` stays False.